The zigzag generator misbehaves when the far edge lies below or left of the start. A negative span gets one pass fewer than the same positive span, so the pattern may not close on the far edge. It should behave the same whichever way the span runs.

In both branches the loop bound is the absolute value of the ceiling of span divided by Pitch. Ceiling rounds toward positive infinity, so a negative quotient is cut toward zero before the sign is dropped. With span 10 and Pitch 3 the bound is 4. With span -10 it is |ceil(-3.33)| = 3, so a negative span gets one pass fewer. When the span is negative and shorter than one pitch, the quotient lies between -1 and 0. Its ceiling is zero, so the loop body never runs and no passes are made. The fix is to take the absolute span first and then apply the ceiling, giving ceil(|span| / Pitch). That gives the same count for either sign, and I apply it to the X branch (Y span) and the Y branch (X span) alike. The existing comment describes the old asymmetry, so it needs rewriting. The break branches still usually end the loop early, and the bound stays only an upper limit.

The test should pin down the small negative case. I extend the existing theory with an X zigzag from (0,0) to (10,-1), expecting 3 actions and the last position at (0,-1), so the pattern closes exactly on the far edge. The existing positive and negative cases stay in place as guards.